Editing a car file's lines with changeParameter gives wrong results. A key that is the start of a longer key (Mass versus MassMult) edits the wrong line. Negative values lose their sign. Values written like 1.0 come out mangled. A change with fewer fields than the line (Pair+=1 against a two-field pair) crashes, and so does a section that is not in the file. The edit should touch only the named key's own line. It should change each field's number in place, leave fields without a counterpart alone, and do nothing when the section is missing. Separately, registry handles and loaded DDS bitmaps are never released.

Today changeParameter finds the section with an unbounded loop, for (; true; location++). If no line contains the section name, it runs past the end of the list and throws. It then walks forward until a line Contains the parameter text. That is a substring test, so "Mass" stops on "MassMult=2" and edits it. I want the search to stop at file.Count and return with the file unchanged when the section is missing. I also want the key compared exactly, as the text before the first '=', trimmed, against the parameter trimmed. The existing rule of inserting at the next "[...]" header or the last line still applies when the key is absent.

The value loop runs over oldValues.Length and indexes newValues[i]. A change with fewer fields than the line therefore goes out of range. I will bound the loop by both lengths, so trailing fields the change does not mention keep their old text.

The rewrite of each field is the subtler bug. It calls oldValues[i].Replace(num.ToString(), result.ToString()). For "1.0", num prints as "1", so only the "1" is swapped and the result is something like "1.5.0". Replace also hits every occurrence, including digits before the '='. Separately, getNumberFromString drops the minus sign, so "-4" reads as 4. Even a correct sum is then written back under the old "-". I considered a smarter string match on the formatted number, but the text form of a double never reliably equals what the file holds. Instead I will take the text after the first '=' (or the whole field when there is none) and replace only the first run matching -?[\d.]+ with the result, once. I will also build the line from oldValues, updated in place, rather than newValues. That way untouched fields survive as written.

For the sign, getNumberFromString will accept a '-' only while the buffer is still empty and the next character is a digit. A minus elsewhere is still ignored, and exponents are still dropped. The doc comment needs to say this. The dictionary overload of changeParameter probably goes through the same helper. Its negative-value behaviour shifts too, and it still needs a look to confirm it agrees with the new expectations.

Two unrelated leaks get fixed alongside. The registry writer opens SOFTWARE and creates CarStat without disposing either key, so I will wrap both in using blocks. The DDS-to-BMP converter loads a FreeImage bitmap and never unloads it, so it should call FreeImage.Unload after saving and before returning. The settings code elsewhere opens registry keys the same way and should get the same treatment.

Tests should run against a small line list: a section header, MassMult=2, Mass=1250, Pair=(-4, 20), Wing=(1.0, 2.0), and a following header. They should pin down several things. Setting Mass=900 changes line 2 and leaves MassMult=2 intact. Pair+=(1, 1) gives Pair=(-3, 21). Pair+=1 changes only the first field, giving Pair=(-3, 20). Wing+=(0.5, 0.5) gives Wing=(1.5, 2.5) with no mangled decimals. A dictionary-overload case with a negative field, such as Neg=(-4, 2) plus 1,1, should give -3,3. A missing section should leave the list unchanged without throwing.